The logo on the end-game screen barely moves. Its rocking is configured so small that, over the few seconds the screen is up, the tilt can hardly be seen. The logo should visibly rock so the end-of-game screen feels lively.

When the board scene is built, the Logo object gets a RockMovementDisplay with degree set to 0.2. The updated test treats degree as degrees per second: it expects the logo's z rotation, about 1.6 s after it starts, to fall between 1.5 and 1.7 times degree. At 0.2 that comes to only about a third of a degree, which is effectively invisible. The value was probably meant as 0.2 radians. In degrees that is roughly 11.5, so I am setting degree to 11.5. I am not changing how RockMovementDisplay interprets the field, because other objects probably rely on its units and that still needs a look.

The old test only asserted that the rotation differed from its starting value. Even a negligible rock passed that check, so it needs to be tightened. It should read degree from the component, compute the z angle from the quaternion with 2·atan2(z, w), and check that angle against the 1.5 to 1.7 multiple of degree. That pins down both the rate and the scale.